The locked-order branch in OrderData no longer compiles. GetUnlockConditionConfig now hands back the unlock condition config type from the ImperialDefault.Configs namespace, but OrderData still expects the old UnlockSystemConfig. The order data should build again and still report the MantoId that unlocks a locked ore.

When the "ore" system for this order's Id is not unlocked, OrderData asks UnlockSystemDataHandler for the unlock condition of OreId and returns its MantoId. The local is typed UnlockSystemConfig. The handler's GetUnlockConditionConfig probably returns UnlockConditionConfig now, which lives in ImperialDefault.Configs, so the assignment fails. I could cast, or leave the old type in place as a shim, but both would hide the real shape of the data. The cleaner fix is to type the local as UnlockConditionConfig and add the using for ImperialDefault.Configs.

The lookup and the MantoId return stay the same. I still need to check that UnlockConditionConfig really exposes MantoId. The call can probably return null for an ore that has no condition; that is unchanged, and I am not fixing it here. Other files that use these configs, such as OrderDataHandler and the reward box data, also need the same using. A test should pin down that a locked ore still yields the condition's MantoId.